In the print and preview drawing code, the local that holds the horizontal shift for centred cell text is named `width`. The value is not a width. It is the distance the text is moved right of the column's left edge, and it can be negative. The name sits right next to `ColumnHeaderWidth` and `formattedText.Width`, which makes the centring arithmetic easy to misread. I want the name to say what the value means, using the same wording in the customer table, the house table and the serial-number drawing. Output must not change.

At present each data cell is drawn by building a FormattedText and setting a local `width` to 0. If the column's centre-horizontal setting is on, the code sets `width` to `(ColumnHeaderWidth - formattedText.Width) / 2` and draws at `Left + width`. This happens in the customer loop and the house loop in this file. Another file does the same with `headerWidth` and `serialLeft`. The existing comment already says the value can go negative when the text is wider than the header, which would put the text left of the column start. Calling that value `width` conflicts with both real widths used in the same expression. That is the whole problem, and it is about naming, not behaviour.

I'm renaming it to `offset` in all three places. It is a plain local, so no signature or other caller depends on it. I'm not pulling the centring into a helper, although three near-identical copies suggest one. The copies read their settings from different sources (column objects versus checkboxes), and a helper would turn a rename into a refactor. I'm also leaving the formula alone. It still centres on the header width rather than the column width, and it still allows a negative shift. The comments describe that, and any change to it is a separate decision.

Because nothing observable changes, a test only has to confirm the drawing still matches. A centred column with text narrower than the header should still start at `Left + (headerWidth - textWidth)/2`. A non-centred column should still start at `Left`. Row positions should still use `maxHeaderHeight + (i+1)*rowInterval + i*maxDataHeight`. After the rename I'll also check that no leftover `width` reference in these blocks now refers to something else in scope.